When the radio link that receives LoRa uplinks over HTTP is paused, it keeps holding its HTTP port, so the port is never freed while the link is idle. When the link is started again, it may not listen on that port at all. What is wanted: pausing or stopping the link releases the HTTP port, and starting it again makes it listen and accept uplinks as before. The existing test that checks an uplink turns into a work-time value should also cover this pause-and-resume cycle.

Today the test posts a single ChirpStack-style uplink on port 22 to /api/uplink, retrying on WebException, and then waits for DataValue 4321 to show up in DataArchiveTable for prp_id 5. On the reader side, the HTTP server is created as a local inside the connect pass, and only when IsPortAvailable says the port is free. Nothing keeps a reference to it. So CloseConnect cannot stop it, a paused link keeps the port bound, and the "start when free" check then skips on later passes. My plan is to keep the server in a field and stop it in a CloseConnect override before calling the base method. The next pass then sees the port free and starts a new server. I prefer this to changing the availability check, because it keeps "start while free" as the single rule.

The test wraps the post-and-wait in a lambda that takes the work value, so the same path runs twice. Between the two runs it finds the radio connection from point 5's config node parent, calls Pause, and then asks a new SerialHttpLora whether the HTTP port is available. It then starts the link again and sends 4322, a different value, so the query cannot match the row from the first uplink.

I record the availability result before asserting on it, and I assert on start() first. That way, if the port is not released, the link is still restarted and the engine is not left paused for the other tests. The test must pin down that the port is released after Pause and that an uplink after resume reaches the archive.